Device timers set by apps do not fire reliably. The system timer in registers 34 and 35 is supposed to count milliseconds, but it keeps dropping back toward zero, so timer countdowns are wrong. Memory handling is also broken. Asking for a block exactly the size of the remaining free space corrupts the free list instead of failing. Freeing a block does nothing, so an app that allocates and frees in a loop eventually runs out of memory. The timer registers should count steadily from reset, timers should fire when due, and freed memory should be reusable.

Right now the run loop fills SYSTEM_TIMER_LO and SYSTEM_TIMER_HI from `sw.ElapsedMilliseconds`. As the existing comment says, that stopwatch restarts every 100 ms. So the registers saw-tooth, and whenever the value falls back, the difference handed to `PMMC.Timers.countDownAllTimers` is negative. In `Timers`, a negative `ms` adds to `remaining` instead of subtracting, which pushes timers further out. That undoes real progress and can keep a timer from ever reaching zero. The register documentation also describes this stopwatch behaviour rather than anything an app can rely on.

I don't want to reuse `sw`. It belongs to the timeslice logic and has its own restart cadence. Instead I'll give the VM its own stopwatch, `_sinceReset`, and start it in the reset path right where both timer registers are zeroed, so the register value and the clock begin together. The 32-bit value then splits cleanly into the high and low words, and the doc comment can simply say "milliseconds since the last reset". One thing still needs a check: that reset always runs before the loop first reads the stopwatch, otherwise it would be null.

The remaining edge case is the low word wrapping every 65536 ms. The step is computed from the low register only, so after a wrap the raw difference is negative again. Casting the difference to ushort fixes this. The 16-bit subtraction gives the true elapsed step across a wrap, as long as one iteration never spans more than 65535 ms, which it won't.

`Alloc` checks `c.Size >= size`, but each block needs size + 1 units because of its header word. Asking for exactly `c.Size` puts the header one word before the chunk start, and `c.Size` wraps around as a ushort. Tightening the check to `c.Size > size` makes that request fall through to the next chunk or to `OutOfMemoryException`. I'll drop the doc sentence describing the underflow.

`Free` is empty. The simplest correct version reads the size from the header at addr - 1 and puts a chunk covering the header and the data, so size + 1 units, at the front of `_freeList`. Because `Alloc` is first fit, a freed block is reused immediately. I'm not coalescing neighbours yet, so fragmentation is possible, but that is better than leaking everything. A freed chunk can later be carved down to size 0. It then stays in the list but can never satisfy a request, which is harmless.

Tests should cover these points. A timer armed for N ms should fire after about N ms and not before. The timer registers should rise steadily past 100 ms and across a low-word wrap. Allocating exactly the free size should throw rather than return an address. An Alloc, Free, Alloc sequence of the same size should return the same address.